The coroutine that adjusts the boss's (MoTou) rage meter in L000020 is named with a typo, "MoTouNQChangge". The same misspelling exists in L000022. Its boolean parameter, and the one on PlayerNQChange, is called "won", which is misleading. The callers pass true when the side's meter should rise, not when that side won the round. The names should be spelled and worded correctly and the same way across both level scripts, so the rage logic reads honestly.

In L000020, PlayerNQChange(bool won, …) and MoTouNQChangge(bool won, …) each wait 0.2 seconds. Then they increment the player's or the boss's nq when the flag is true and otherwise apply the skill-based cost. The flag doesn't mean "won". When the player loses, the code calls MoTouNQChangge(true, mSkill) so the boss gains rage. The false call fires when pSkill is forced to 3, which charges the boss for its move. L000022 already names the parameter "gain" and only has the method-name typo. I'm going with "gain" and MoTouNQChange in both files rather than inventing a third name. That way the two scripts match and a reader can compare them directly.

This is a pure rename. The bodies, the 0.2-second delay, and the 0..5 clamp described in the doc comment stay as they are. Coroutines are started by direct method reference, not by string name, so the compiler will catch any call site I miss. I still need to search the project for other references to MoTouNQChangge, including any in other level scripts, before I'm done. A test only needs to confirm that the rage values after a round are unchanged.